Level 837 lists five appearance weights for a spawn set of four fruit kinds. Its last weight has no fruit to go with it, so its spawn odds come out wrong. I want the weights to line up one for one with the spawn set, and a test that keeps them in line.

In the level settings, level 837 sets SpawnSet to Ye, Or, Bl, Gr but sets ChancesOfAppearing to 25, 25, 24, 25, 1. According to the summary, FruitField draws SpawnSet by ChancesOfAppearing index for index. The fifth weight has nothing to point at, and the third fruit is quietly given 24. The fix is to give four equal weights of 25. I correct the data rather than make the drawing code truncate or tolerate a longer weight array, because a tolerant draw would hide the same slip in other levels.

To pin it down, I add a test to AllLevelsTests that uses StartEach on level 837. It starts the level through the game's normal start of play, and at the player's turn it checks that GameRules.Instance.levelSettings has a ChancesOfAppearing length equal to its SpawnSet length. StartEach takes any list of levels, so other levels can be added to the list later if the same check should cover them.